The reader that unescapes data from the GeoAnalytics server garbles some values and fails badly on some inputs. A value holding an escaped backslash followed by "f" or "r" comes out as a backslash plus a tab or a newline, both in field data and in the load script. A column tag list that repeats the last tag produces invalid JSON because commas go missing. An empty response fails with a crash instead of the usual missing-header error. Escapes should decode exactly as written, tag lists should always be well formed, and an empty header should report cleanly.

Today `escape` works through a chain of string replacements: `FIELD_SEPARATOR_ESCAPE` first, then `RECORD_SEPARATOR_ESCAPE`, then `BACKSLASH_ESCAPE`. The comment claims that doing backslashes last keeps an escaped backslash followed by f from becoming a tab, but it does the opposite. On the wire, a backslash followed by "f" is sent as three characters: backslash, backslash, f. The first replace finds the second backslash and the f, and turns them into a tab. What is left is a lone backslash and a tab, and the backslash replace never sees its pair. `escapeScript` chains the same way, so the same input turns into the script field-separator escape instead of staying an escaped backslash. The cause is that no order of sequential replaces can be right, because each escape's two characters can overlap with the next one.

I can't fix this by reordering. Doing backslashes first breaks the other way: the decoded backslash joins a following f. So I read the escapes in one left-to-right pass with a single `Regex.Replace` on backslash followed by backslash, f or r. A match evaluator maps each token to its decoded form. The regex engine takes non-overlapping matches from the left, so a doubled backslash is consumed as a unit before the f is ever looked at. In `escapeScript`, field and record escapes map to their script forms, and an escaped backslash maps back to `BACKSLASH_ESCAPE`, so it passes through unchanged. Double quotes are still escaped after that pass, so the backslashes it adds are not rescanned. This needs `System.Text.RegularExpressions`. Other backslash sequences, and a trailing lone backslash, don't match and are left as they are, as before.

Two smaller faults sit in the same file. The header parse calls `Split` straight on `checkReadLine()`, which probably returns null at end of stream, so an empty response throws a null reference before the existing missing-header-value handling can run. Falling back to an empty string makes that case land in the same path as a short line. The tag loop takes `columnTags.Last()` and skips the comma for any tag equal to it, so a duplicate of the last tag earlier in the list drops a separator and breaks the JSON. Looping by index and comparing against `Count - 1` fixes that no matter what the tags contain. The `last` variable may still be used for columns nearby, so I leave its declaration alone.

Other parts of the connector are getting similar robustness fixes, such as invariant-culture number parsing and JSON-encoding of error messages. None of them depends on this file's escape format, but I should check that nothing else in the project decodes the wire escapes with its own chained replaces.

Tests should cover each decoding case. Backslash, backslash, f must decode to a backslash and "f", and backslash, f alone to a tab. Three backslashes then f must give a backslash and a tab, and the same pattern with r must behave the same way. For the script variant, the escaped backslash must stay escaped, and quotes must get exactly one escape. The tests should also cover a header read from an empty stream reporting a missing header value, and a tag list like two identical tags serializing with its comma.